When several addresses are selected in ListBox2 and Button1 is clicked to remove them, things go wrong under Mono. Its ListBox does not shift the remaining selected indices down after an item is removed, so the wrong items can end up removed or left behind. Every selected item, and only those, should be removed.

Today Button1_Click loops while ListBox2.SelectedItems.Count is above zero. On each pass it removes ListBox2.SelectedItem, counting on the control to keep its selection in step. On Mono, removing an item leaves the other selected indices where they were. They then point at the wrong items or past the end of the list, so the loop can remove items nobody selected, or never settle.

I'll capture the selected items into an array before removing anything, then remove each one by value. This keeps the removal off live selection state, which Mono handles differently. Taking SelectedIndices instead would have the same shifting problem unless they are walked in reverse, and removing by object is simpler. One edge case is duplicate strings: Remove drops the first match, which is still an item with that value. The clearing of ListBox4 and ListBox6 afterwards stays as it is. A test should select several non-adjacent entries, click Button1, and check that exactly those entries are gone.